On the wedding-dress (婚纱版) edition, the fuzzy order search in portrait mode is still handled by the wedding-dress search logic. It only swaps in a separate set of bracketed columns such as [男/家姓名] and [女/宝姓名]. Portrait searches should instead be handled outside the wedding-dress rules, the same way on every order-search screen that has this logic, so they stop depending on that special column set.

Today the search builder enters the wedding-dress branch whenever chkDressVersion is checked or the login's business type is 婚纱版. Inside that branch, IsPortrait decides only which columns to match. When the checkbox is checked or the view is not portrait, the clause uses 男宾姓名, 女宾姓名, 男宾电话 and related columns. Otherwise it uses [男/家姓名], [女/宝姓名] and [男/家电话]. So a portrait view under the 婚纱版 edition never reaches the later else-if branches, such as the kids one. The inner check is really a routing decision placed in the wrong spot.

I plan to move the portrait test into the branch condition itself: the check box, or 婚纱版 together with !IsPortrait. The inner block then only needs to test for non-empty text, and the portrait variant with the bracketed columns can go. I prefer this to keeping the inner split, because the bracketed columns probably belong to portrait logic rather than wedding-dress logic. Whether portrait searches are then handled correctly by the later branches, including when the text is empty, still needs a look.

The same pattern appears in several other search screens, and they all need the identical change so behaviour stays consistent. Tests should cover four cases. With the check box checked, the 男宾 columns are used whether or not the view is portrait. With 婚纱版 and a non-portrait view, the 男宾 columns are used too. With 婚纱版, a portrait view and the box unchecked, the clause no longer comes from this branch. With empty text, this branch adds nothing.